The database loaders for heads, hats, faces, handhelds, images, tiles and others each parse their numeric cells with a long float-parsing call that spells out the number styles and the invariant culture every time. The repetition is noisy, and it is easy for a new loader to drop the culture argument and break on machines with a comma decimal separator. I want one shared way to read a float cell. It should behave exactly as today: invariant culture, thousands separators allowed, and 0 for an empty or unreadable cell. The loaders should then stop importing System.Globalization.

Right now the head loader reads eleven pivot offsets, the head slot y and the portrait sprite height. Each read is a float.TryParse on db.db[Id][column] with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, writing through out straight into a field under _Dressing.heads[Id]. The hat, face, handheld, image and tile loaders repeat the same call. The image loader spells it Single.TryParse. Every one of these files imports System.Globalization only for these arguments. The behaviour is correct, but the same two arguments are copied dozens of times. A loader that leaves out the culture would parse "1.5" wrongly under a comma-decimal locale, and nothing would flag it.

The db object already has helpers that take a raw cell: String_Set and Bool_Set. A Float_Parse(string, out float) on the same object fits that pattern. It keeps each call site to the cell and its destination. I want it to keep the out-parameter form rather than return a value. Then every site changes mechanically, keeps writing straight into the struct or array field, and keeps today's meaning: a failed parse leaves 0 in the field, not the old value. The comments in these loaders say exactly that ("writes 0 when a cell is empty", "sets the angle to 0 rather than keeping the previous value"), and they have to stay true. So inside the helper I pass the same NumberStyles combination and the invariant culture, with no extra defaulting.

The handheld loader also has String__To__Float, which it uses for state positions. I could reuse that, but it returns a value, and I have not checked how it handles culture or failure. Swapping it in could quietly change results, so I leave it alone for now and only replace the explicit TryParse calls. I also leave the int.TryParse calls alone, such as handheld slot size and tile size height. They take no culture argument, and folding them in is a separate decision.

Beyond the head file, the same replacement goes into the hat, face, handheld, image and tile loaders and the remaining db-loading files that use this pattern. In each one I drop the System.Globalization using once nothing else in the file needs it. The image file keeps its using System. It probably still needs it for other things, but I should check before touching it. I need to grep for any leftover NumberStyles or CultureInfo references so no file is left with a dangling import, or with a missing one it still needs.

There are a few edge cases. An empty string or a non-numeric cell must give 0. "1,000" must give 1000 because AllowThousands stays on. Negative values and exponent notation must still work through NumberStyles.Float. Passing an array element's field as an out argument works the same through the helper as it did through TryParse, so the hat's _lock-guarded block and the per-state loops in the handheld loader need nothing beyond the call swap. Most TryParse results are ignored, so the helper can return void. That should be checked against the face loader's single use and any others.

A test should call the helper with the current culture set to one that uses a comma decimal, such as de-DE. It should assert that "1.5" gives 1.5f, "1,234.5" gives 1234.5f, "-2e1" gives -20f, and that "" and "abc" both give 0f even when the target held a non-zero value before. A loader-level check that one head row yields the same pivot values as before would catch any site that got the wrong column.